Our code still imports the shared utility library under the old com.beltelor.LORVARELLib namespace, but the library is now named com.beltelor.TLPLib. The project won't compile against it until every reference across the codebase points at the new namespace.

This file pulls in Components.Interfaces, Data, dispose, Functional and Reactive from com.beltelor.LORVARELLib. The library's namespaces are probably now rooted at com.beltelor.TLPLib, so those using directives no longer resolve. The types themselves (the IMB_ interfaces, Functional helpers, Reactive types) are expected to keep their names, so only the namespace prefix needs to change. I'm rewriting the prefix rather than adding a compatibility namespace or aliases, because a shim would leave two names for one library. The sub-namespace casing such as dispose stays as it is.

The same rename has to reach every other file. That includes plain usings, `using static` forms like RxRef and F, and fully qualified references inside signatures, such as the IObserver parameter in a screen's Init. Any leftover mention of LORVARELLib, possibly in asmdef files or strings, still needs a search. A successful compile is the real check here.